The common library no longer fits the current Avalonia stack. Persisting the licence files depends on an Avalonia runtime-platform query for the operating system, which is unavailable outside a running app and knows nothing about Linux. The error dialogs use the old MessageBox.Avalonia package and its API. As a result, the storage and scan-data path code cannot run on Linux, and it cannot be exercised under a headless test host. Path composition should work on Windows, macOS and Linux, persist failures should still show a "PERSIST ERROR" box, and the code should be testable.

Right now GetOperatingSystemType asks AvaloniaLocator.Current for an IRuntimePlatform service. When it gets one, it reads GetRuntimeInfo().OperatingSystem and returns that value. When it doesn't, it falls into the else branch. This ties a plain file-path decision to Avalonia's service locator. The locator is only populated once an application has been built, and the runtime-info member is probably not offered by the Avalonia version the project is moving to. The OperatingSystemType enum itself comes from Avalonia too, so the file's path logic hangs on a type it doesn't own.

I'll decide the platform with RuntimeInformation.IsOSPlatform instead. It needs no running app, which matters for ordinary xUnit facts that call PersistedLicenseKey without any Avalonia host. I considered adding a Linux member and extending every consumer. But the two non-Windows cases only differ by name: both use '/' as the separator and LocalApplicationData as the base folder. So Linux maps onto the OSX value, and I'll leave a comment saying so. I'll declare a local OperatingSystemType enum in Avalonia.Common with just WinNT and OSX. Because those names match what the code already switches on, the existing branches should keep compiling. I still need to check every place that switches on the enum in case one relies on a member I'm dropping. Any platform that is neither Windows, macOS nor Linux now always reaches the untouched else branch, so its behaviour changes when an app is running. The scan-data file composer has its own bIsMac flag computed from RuntimeInformation. It has to accept Linux the same way, or the two path builders would disagree on Linux.

The dialogs move from MessageBox.Avalonia to MsBox.Avalonia. That means new usings for the manager and the enums, and GetMessageBoxStandard in place of GetMessageBoxStandardWindow. I pass windowStartupLocation by name because the new overload's positional order probably isn't the same, and a positional argument could bind to the wrong parameter. ShowDialog(null) becomes ShowWindowAsync. These catch blocks sit in synchronous methods that return a bool, so the call isn't awaited. The box opens, and the method returns false straight after, just as it effectively did before. The licensing helper elsewhere does the same swap but awaits, since its methods are async. The hard-coded source paths in the messages stay as they are.

One edge case is that an un-awaited window still needs a UI dispatcher. Under a headless host it will open, and something has to close it so the test doesn't hang. Without any Avalonia app at all, the error path would probably throw from inside the catch. That is worth keeping in mind, but it isn't new.

The tests need a headless Avalonia application registered for the assembly. It records each opened window's title and posts a Close, standing in for a user dismissing the box. Parallelisation stays off because the tests share a folder under LocalApplicationData and static state such as Encryptor.ProductCode.

The tests should pin down a few things. On the current OS, Filename_LIC is composed under LocalApplicationData and the product folder. The .INFO file holds the key text. Delete removes both files. A product code that is too short is refused. An [AvaloniaFact] should put a directory where the .LIC file belongs, so the write fails; CreateAndStore should then return false and a window titled "PERSIST ERROR" should have opened. A separate check should confirm that the scan-data folder composes from the associated key and serial.